The step-editor code refers to the same condition types and unit types by different names in different places. In this file the water-cooler condition is called Water, while another editor calls it stWaterSignalJudge, and the current unit is called Current. Each place should use one shared name for each condition type and unit type, so that every editor reads the same way and stays in step with the shared definitions. The behaviour of the step editor must not change. That covers range conversion, which cells are read-only, and which conditions get an operator and goto.

This file fills and locks the condition grid and the protection grid. It picks a branch by comparing against members of ConditionStep.type. Water and Environment carry their value in dedicated objects (WaterParamm and Environment), so they get no operator, compare value or goto. VoltRate and TempRate read step.VoltRate and step.TempRate, and stay read-only even when _enableEdit is set. ConvertFunCnd shows step.ConvertFunCnd and copies step.Value into its CompareValue. ConvertFunCnd is also grouped with Adapter and AdapterParamSet for the "adapter must have values" check. Separately, two places convert a chosen current range into display units by calling ToBaseValue with Unit.type.Current.

The problem is naming, not logic. Another editor checks the same conditions as stWaterSignalJudge, stEnvironmentJudge, stVoltRate, stTempRate and stConvertFun. That editor is moving to WaterCooler_Condition, Environment_Condition, VoltRate_Condition, TempRate_Condition and ConvertFun, and the unit names are moving to short forms such as Curr and Cap. If I rename the references here to the same members, the whole step-editing area uses one vocabulary. Otherwise this file keeps pointing at names the rest of the code no longer uses.

I will rename each reference in place and leave the conditions themselves alone. I could add aliases or helper predicates for the repeated checks, such as "value lives in a dedicated object" or "is a rate condition". That would change structure at the same moment the names change and make the edit harder to check. A plain one-to-one rename keeps every branch and every read-only flag exactly as it is.

Some names look related but must not be touched. step.ConvertFunCnd is a property on the step, not an enum member, so it keeps its name even though the enum member becomes ConvertFun. Unit.UnitIndex.Current belongs to a different enum from Unit.type, so only the Unit.type argument becomes Curr. PressRate, Network, CompareIndex, BmsSendSignal, CurrDiff, Adapter and AdapterParamSet appear in the same expressions but keep their names. The long combined conditions have Water and Environment in two places each: the "no operator" check and the final editable branch. Both pairs have to change together, or one branch will refer to a member that no longer exists. The file also uses SysStepLimit.type members such as CycleCapEnable, and those stay as they are here.

Other code still needs a look. ConditionStep.TextToType and the text tables that map labels to these members must map to the renamed members. Any code that stores these enums by name rather than by numeric value could break on old saved step files, so I need to check how steps are serialized. The remaining editors that still use the st-prefixed or old unit names have to move at the same time so the project builds.

A test should show that nothing changed for the user. A water-cooler or environment condition row gets no operator and its compare value holds the parameter object. Voltage-rate and temperature-rate rows show their rate values, and their value and operator cells stay read-only under _enableEdit. A convert-function row shows the object with a read-only value and an editable operator. An adapter-type condition without adapter values is still skipped. Choosing a current range still produces the same _currRange in display units.